The example item set that stands in for the game's catalogue in tests does not match the names the default weapon settings use or search for. Some ids are wrong, and one of them, "Round_9mm", actually carries the 7.92x33 Kurz type. The StG 44 and Mauser carbine magazines are registered under names the settings never look up. There is also no minigun or 7.62x51 round, so any weapon setting that refers to them finds nothing. Register these items under the ids the settings expect, so lookups resolve and tests cover what players would see.

RegisterItems builds the fake catalogue with the Round, Gun and Magazine helpers. Each entry pairs an id with a round type, class, magazine type or firing action. Some ids look copied from nowhere. "Round_9mm" is registered with FireArmRoundType.a792_33_Kurz. The StG44 magazine is "MagazineStG44" and the Mauser carbine magazine is "MagazineMauserCarbine". The summary says these are the items the default settings name, but a setting that names or searches for the real ids will miss. The ids the settings expect are "Round_792x33Kurz", "StG44_Magazine" and "MagazineMauser20Rnd". Nothing covers a 7.62x51 gun at all.

I'd rather rename the registrations than add aliases or teach the settings the fake names. The catalogue is meant to mirror the settings, so the ids should be the real ones. Keeping both old and new names would hide the next mismatch.

For the new entries, I register a Round_762x51 using a762_51_Nato and FMJ. I add an M134 gun, "M134 Minigun", on that round type with Automatic action, no magazine and a count of 1, the same shape as the M79 and RPG7 entries. I'll widen the summary to say the settings may name an item or search for it.

Anything that looked up the old ids has to follow the rename. The pouch test instantiates IM.OD["MagazineStG44"], so it must switch to "StG44_Magazine". Other tests or settings may still reference "Round_9mm" or "MagazineMauserCarbine". I'll grep for those strings before finishing.

The magazine types and capacities stay as they are: mStG44 with 30 rounds and mMauserCarbine with 20. Only the ids change. A test should show that every id named or searched for by the default weapon settings resolves in IM.OD. It should also check that the M134 picks up the 7.62x51 round. The existing StG44 pouch test should still fire its shots with the renamed magazine.